The test host only reports whether the Player took input. It never shows whether the PlayerController did, and it drives the controller through a different path than a real game frame. So the tests can't prove that movement input is held while the panel is open and flows again once the mod is disabled. The screen should report both. Separately, hover, face and destroy given a nonexistent object name should reply with a clear "no object" message instead of failing unclearly.

Each simulated frame currently calls World.Player.Update() and then PlayerController.TakeInput() directly. It skips PlayerController.FixedUpdate, which is the entry point the game itself runs, and probably the one our patches target. Screen() prints a single "input: yes/no" from World.Player.m_tookInput, so any controller-side blocking, or failure to block, is invisible. I'll have the frame call FixedUpdate and extend the input field to "player/controller". A small YesNo helper keeps that line readable. The controller stub probably needs a FixedUpdate and an m_tookInput flag of its own, which I still need to check or add elsewhere. The existing expectations in JobTests1 move from "yes"/"no" to "yes/yes" and "no/no".

In Apply, hover, face and destroy take an object name in rest. An unknown name should give an explicit "no object <name>" instead of whatever the lookup downstream does. I guard only when rest is non-empty, because an empty rest presumably means "clear" or "none" for these commands and must keep working. The key test reopens lantern1, runs "set _Global isModEnabled false" and then presses Tab, and expects "input: yes/yes | free-fly: moved". That pins down that with the mod disabled the patches stop holding input, even though a panel was opened.